When the form switches to the result view or the drawing view, the beam drawing sometimes flashes and disappears. The page paints its background afterwards and wipes out what was just drawn. The drawing should stay visible after the switch, so the user can see the geometry or result without having to trigger a redraw.

In both branches the code resets Transform_y to 0 and Zoom_x and Zoom_y to 1. It then calls Panel_Draw_Result on Panel_Result.CreateGraphics, or Panel_Draw on Panel_Drawing.CreateGraphics, straight away. These calls draw through a temporary Graphics object rather than in a Paint handler. The newly shown page probably still has its own paint messages queued at that point. Those messages run after our drawing and erase the panel back to its background, so the figure vanishes.

The least invasive fix is to call Application.DoEvents() just before each direct draw. That lets the pending paint messages run first, and our drawing then lands on top. Moving all the drawing into the panels' Paint events would be the cleaner design, but it is a larger restructuring. A later paint, for example after a resize, can still erase the drawing, and this fix does not address that. DoEvents can also re-enter other queued handlers, so I should check that nothing in the queue changes the zoom or transform state. A test should switch to each view and confirm the drawing is still there once the page has settled.